In DataSourceDialog, the datasource-type list action is built from two nested helper classes with opaque names, bxu and bxv. A reader cannot tell what either one does without opening it. They should get names that describe their role, so the datasource dialog code is easier to follow and maintain.

getDatasourceTypeAction builds a ListAction from five parts: an ArgProc setter, the enabled and selected-type models, the datasource type values, and a ListFilter converter. The setter and the converter are instances of DataSourceDialog.bxu and DataSourceDialog.bxv, and both receive the dialog as their constructor argument. The names say nothing, so each call site has to be checked against the class bodies. The setter handles selecting a driver kind, and the converter filters or labels the entries in the list. I am renaming them OdbcDriverKindSelectHandler and OdbcDriverKindListFilter to match what they do. The same kind of renaming is going on in ConfigDialog and ActionsFactoryEnabledHelper.

This is a rename only. The constructor signatures, the arguments passed to ListAction, and the behaviour stay exactly the same. The class declarations inside DataSourceDialog have to be renamed along with this use. I should also search the project for any other reference to bxu or bxv so nothing is left dangling. No new test is needed. It is enough that the build succeeds and the datasource type list still selects and displays entries as it does now.